When a strategy uses the "included goods" or "excluded goods" condition, validation misbehaves once goods rows are deleted in the grid. Deleted rows still count as goods and are still checked for validity. The result is a save with no real goods, or a false "存在无效货品！" alert. Deleted rows should be ignored, so the "请添加货品" prompt appears when no live rows remain.

Right now the emptiness check for #goods_list (policyType[11]) and #ungoods_list (policyType[9]) compares ChildrenCount to 1, assuming the header row is the only child left when the list is empty. Removed rows are apparently only marked with a "deleted" attribute and stay in the DOM. So the count stays above 1, the "请添加货品" alert never fires, and the save goes through with nothing real in the list. The same rows are then walked in the foreach over Rows(), so a deleted row without a valid RecId trips "存在无效货品！".

I'll replace the count with a selector query for a direct tr child that is neither .header nor [deleted], and treat a null result as empty. That states the intent directly instead of relying on child arithmetic. In both loops I'll skip elements where AttrExists("deleted"). The comment also needs rewording. What still needs checking is the rest of each loop body, which probably collects data from the rows; it is fine as long as it runs after the skip. Tests should cover three cases for both lists: all rows deleted gives the add-goods alert; a deleted invalid row next to a valid row passes; a live invalid row still alerts.